Path cinematics in the cinematic camera manager misbehave. A cinematic with two or three waypoints throws IndexOutOfRangeException. A still shot with no start point throws a null reference. A still shot also seems never to hand control back to the player. Each new path cinematic resumes wherever the previous one stopped on its curve instead of starting at the beginning. Starting a cinematic while another is still running can leave the old one's work going. Cinematics with too few waypoints should fall back cleanly to a still shot that ends normally. Every path cinematic should play from its start.

Today StartNewCinematic disables the player's movement motor, resets touch and hides the GUI. It then takes the path branch whenever _cinematicWaypoints.Length > 1. That branch always builds the BezierPath from indices 0 through 3, so two or three waypoints index past the end of the array. The existing comment already says so. The else branch is reached only with zero or one waypoint. It reads _cinematicStartPoint.position with no null check and only places and aims the camera. It never enables the cinematic camera there. It never starts the coroutine that eventually hands control back, so the player is probably left locked. The field t is never reset, and its doc comment says so explicitly. That is why a new path picks up mid-curve.

The fix I want is to make the condition honest. The path needs four points, so the test becomes Length > 3, and anything less takes the still-shot branch. I'll reset t to 0 right after building the new BezierPath and update the doc comment on t to match. I considered building a shorter curve from two or three points, but BezierPath takes exactly four positions. A still shot is the behaviour the else branch was already meant to give.

For the still shot to end like a normal cinematic, I'll set cinematicCameraEnabled false, enable cinematicCamera, and start LerpToPosition. The coroutine's loop runs only while that flag is true, so it should skip straight past the loop to the wait and the call that follows. I still need to check that this call is the one that restores the player camera and movement. The position should fall back to playerCamera's position when no start point is given. To stop a second cinematic from stacking routines on a first, I'll call StopAllCoroutines at the top of StartNewCinematic. That also cancels anything else this component has running, which I should confirm is acceptable. I'll update the comments beside the path construction and the coroutine loop to match.

Tests should cover several cases. Two and three waypoints should give a still shot with no exception. A null start point should place the camera at the player camera. The still shot should eventually return control. A second path cinematic should begin with t at 0. Starting a cinematic during another should leave only one routine running.